Scene tests can only run one program start per test, so nothing checks that saved progress survives closing and reopening the game. A test needs to start the game a second time from a given prefs file, as `--prefs FILE` does. That second start must not carry over state from the first, including the rewarded video ad's single per-process instance.

Today SceneTest sets up one start in its constructor: the host, the game statics, the scene build and ten frames. A test therefore can't simulate a second launch that reads progress back from a file. I want a protected Restart(prefsFile) that repeats the start the way `--prefs FILE` begins one. It resets Host, calls ResetGameStatics, sets PlayerPrefs.FilePath to the file, builds the Scene and runs ten frames, the same count the first start uses.

A second start brings up a problem the single-start tests could hide. GoogleMobileAds' RewardBasedVideoAd keeps its singleton in a private static "instance" field. That field isn't among the statics ResetGameStatics restores from the snapshot it reads at first use, so it would survive into the next start. It may also survive into the next test in the same process, with stale handlers. I clear it inside ResetGameStatics by reflection, so both the constructor path and Restart get a fresh ad. A test should save progress, restart from the prefs file, and assert that stars and unlocked stages come back. The ad tests should also still pay out after a restart.